The movie editor components still refer to the `PinnacleServices` namespace for core types such as `ID`, `SelectionType`, `MTime` and track/clip interfaces, and they carry stale using directives. These types now live under `Braveren.TaltaNia`. The references need to point there so the editor builds cleanly against the current namespace layout without leftover legacy imports.

In this file, the title-editor close path checks `_viewID` and `_sourceID` against `PinnacleServices.ID.InvalidId` and resets them to that value. It also imports `Braveren.RenroTia.External.Common`, and probably nothing here uses that import any more. The same pattern runs through the sibling editor files: selection types, interlaced and stereoscopic enums, `MTime`, `ITrack` and `IBaseClip` are all still qualified with `PinnacleServices`. I want every one of these to resolve to `Braveren.TaltaNia`. I'll fully qualify them as `Braveren.TaltaNia.ID.InvalidId` rather than relying on the existing `using Braveren.TaltaNia`. The short name `ID` is generic, and the full name avoids any ambiguity with other imported namespaces.

The logic stays the same. The close condition and the reset behave as before, and I'll leave the stray double semicolons alone. I'll drop the unused import here. I still need to check that no other file depends on it transitively. In another file, removing imports brings in an `ICommand` alias, which shows that removing usings can expose name clashes. Because of that, a full build is the real test. I'd also confirm that closing the title editor still leaves both IDs equal to `InvalidId`.